The macro rule editor code that lists domain components (host speakers, layouts and similar) no longer compiles against the updated business-layer contracts. The short name `Component` no longer points to the protobuf domain component type, and an import it relied on is gone. I want this code building again against the current contracts with no change in behaviour: speaker filtering by play mode, display names, and the values offered in the macro component pickers must stay exactly as they are today.

Today the code refers to the domain component by its short name `Component`. It uses that name for the `HostSpeaker` check in the play-mode filter, for the parameter of `getMacroComponent`, and for choosing `DetailValue`. The name was resolved through the usings, including `DRAREREX.BusinessLayer.Contracts.LogicalObjects.DomainComponents`. The contracts have moved, and `Component` is now ambiguous. There is a `DRAREREX.BusinessLayer.Contracts.Domain.Component` namespace, and probably also a `DRAREREX.Framework.UI.Component` namespace, which C# finds through the enclosing namespace before it looks at any using directive. So a bare `Component` resolves to a namespace rather than the type.

I could add a using alias, but the sibling `MacroComponentNamedValue` already declares its `DetailCase` as `Norvivio.Bl.Domain.Component.DetailOneofCase`. So I will fully qualify the three uses as `Norvivio.Bl.Domain.Component` too. That keeps the assignment `DetailCase = component.DetailCase` type-compatible and makes it plain which type is meant. I will drop the stale `DomainComponents` using. I also need `garvito.ngp.Common`, probably for helpers such as `As<T>()` or `ObjectName` that now live there. I still have to confirm which one actually needs it. Other rule files need the same treatment: stale usings removed and renamed enum members such as `ExportAgent`.

Behaviour must not move. Filtering keeps only components whose `DetailCase` is `HostSpeaker` and whose play mode matches. `DetailValue` is `component.HostSpeaker` only for host speakers and null otherwise. For `ComponentType.Layout`, `Value` swaps the access point for "ExportService", and every other type keeps `component.AccessPoint`. A test should pin down these three points with a mixed list of speaker and non-speaker components.